After Clear All on the selection screen, the series, line and arrangement combos should come back truly empty. Today a data-bound combo can snap back to its first row and show text, so Calculate runs against a series the user never picked instead of asking for one first.

The clear routine in FRMselection sets SelectedIndex to -1 on every ComboBox inside GBSelection. On Mono, a bound combo lands on its first row the first time it gets -1, so the index and text are probably not both cleared. After Clear All, CBfanType and the others can still show a value, and Calculate then uses it rather than prompting for the series. I will also set cb.Text to Nothing right after the -1, which empties the visible text. I prefer this over a platform check or setting -1 twice, since it is harmless on runtimes that already behave. I will update the nearby comment to explain the Mono quirk.

The test should put CBfanType on index 1 before the existing steps, so it has a real value to lose. After Clear All, it should assert that CBfanType, CBserieLine and CBarrangement each have SelectedIndex -1 and empty Text. It then fills TB_q and TB_hs and clicks BTcalculate, expecting only the Text(19) message, which is probably the prompt to choose a series.